Dragging to fling the player on a touch screen is broken. The stored touch never updates after it begins, so the drag never follows the finger and never sees the finger lift. Also, one touch can leave two shot indicators on screen. The fling should track the finger and show only one indicator.

Today, when a touch begins and the raycast hits the player, I call InitiateShotIndicator and copy Input.touches[i] into currentTouch. Touch is a struct, so that copy is a snapshot. Its phase and position stay frozen at the moment of capture, which means any later code reading currentTouch sees a stale position and never an ended phase. The fix is to re-read the touch every frame by matching fingerId against currentTouch.fingerId for touches that did not just begin. Touch indices can change as other fingers come and go, so I cannot store an index instead. The fingerId is the stable key. I'll also update the comment so it stops describing frozen behaviour.

Separately, a touch that also raises emulated mouse events probably reaches InitiateShotIndicator twice. That leaves an orphaned indicator each time, because currentShotIndicator is overwritten. Destroying the previous one before instantiating the new one keeps exactly one. Destroy on null is harmless. A test should check that position and phase follow the finger after it begins, and that only one indicator child exists.